Rooms now get solid walls on their unlinked sides, and the locked stone door blocks the link it stands in. Once that lands, the play-test driver has no way to get the hero across the island. Its straight-line walk to a point in another room runs into a wall and stops. Tests that walk to far targets, such as the crew member to hire, need a walk that goes through the linked rooms the way a player would, and still honours a stop condition.

At present the only way to walk the hero to a point is WalkTo. It steers straight at a point until he is within reach on the ground plane, or until the frames run out or the stop callback fires. That only works while nothing stands between the hero and the target. With walls on each walled side of a room piece and a solid stone in the locked door, a target in another room is now often out of a straight line's reach. The Job19 hire walk is one such case; its seed was chosen so that a straight walk stayed on the island.

I want a helper that works on the room graph. I pick the room nearest the hero and the room nearest the target, using horizontal distance to each room in Main.Island.AxialToRoom. Then I run a breadth-first search over the rooms. Room a leads to room b at offset MapGenerator.NeighourOffsets[i] when its HexMetadata.LinkedHexes[i] is set and b exists, so the route uses the fewest links. The hero walks to the midpoint of each link in turn, since that is where the opening is, with a reach of 1. Finally he walks to the point itself. Each leg gets WalkTo's 3000-frame budget, and the stop callback is passed through so a talk box or similar can cut the walk short.

I would rather use this search than a general navmesh or obstacle avoidance, because the links already describe where the openings are. A locked door is not modelled, so a route through one will fail at the door. If the target room cannot be reached, cameFrom has no entry for it and the path lookup probably throws rather than returning false. That is acceptable for tests that expect a route to exist. The Job19 test should switch to this walk and succeed in reaching the crew member.